Loading a configuration can report success even when applying the saved identity values afterwards fails. When the follow-up step that resolves the camera ID, officer, officer password and fields 1 to 5 throws, the error is swallowed and the caller still gets true. Callers need an accurate result so they can tell the user the load did not complete.

Right now Initialize is void and catches every exception silently. The import path calls serializer.ImportSettings(cfgFile), and if that returns true it calls Initialize(true) and returns the import result unchanged. So an exception while resolving identity values against OverwriteValue leaves some fields assigned and others not, writes nothing further, and is still reported as success. That happens, for example, when the configuration files it needs were never read. I'll make Initialize return bool: false from the catch, true after the try. The import path then assigns result = Initialize(true), so the identity step's failure becomes the result. I'm keeping the catch rather than letting the exception propagate, because other callers probably rely on Initialize not throwing, and a bool fits the existing bool-returning import method. The partial-assignment behaviour stays as it is. The doc comment needs to say that the caught exception gives false.

Other callers of Initialize need a look. They can ignore the return value or check it. A test should build an export whose identity step cannot find config0 and config2, check that applying it elsewhere still succeeds, and then assert that LoadConfiguration on the same file returns false.